When a wavelet layer trains in batches, its translations and scales take steps that are as many times larger as the batch has rows, while weight layers step by the mean over the batch. The wavelet layer's update should use the batch mean as well, so the step size means the same thing for both kinds of layer.

GradientOf returns the batch mean for propagators that keep a filtered input buffer: it multiplies the transposed buffer by the gradient and scales by 1.0 over x.Rows. For a WaveletLayerProp it takes a separate path and returns JacobianTErr whole. That Jacobian is the sum over the batch's rows, not a mean, so a batch of 4 moves the translation and scale four times as far as one row would. The doc comment, which says the mean is taken only where a filtered input buffer exists, hides this gap.

The wavelet propagator has no filtered input buffer to count rows from, so I divide JacobianTErr by the propagator's BatchSize. I probably need to check that BatchSize reflects the current batch when the update runs, including a shorter last batch. Averaging inside the propagator would also change JacobianTErr for anything else that reads it, so I keep the fix in GradientOf and update the comments there. A test should train a single-input wavelet layer for one epoch with a batch of 4 under both the static and the dynamic host. It should check that the translation and scale end up at their start values minus step/4 times the Jacobian from one pass.